The local room server still sends every packet using Photon's server-SDK send options, and it reads the client address through the Photon-style remote endpoint. The transport underneath is now LiteNetLib, so this file should express reliability in LiteNetLib's own terms and stop depending on Photon.SocketServer. Delivery must stay as it is today: handshake, chat, room, vote and refusal messages reliable and in order, movement relays unreliable, on the same channels.

Separately, the stale-session refusal (error -21) uses plain int keys and values, unlike every other error-82 packet, so the client probably never shows its message.

Today every outgoing message in this handler passes a Photon `SendOptions` value to `Send`, `Relay` or `SendRaw`. That covers the code 197 config on login, room lists (86), join confirmations (125), error 82 refusals, chat (155), team changes (66), vote state (70), zombie phase (73) and the raw state fan-out through `SendRaw`. Almost all of them use `SendOptions.SendReliable`. The movement relay and nothing else in this file uses `SendOptions.SendUnreliable`, on channel 1. The session check also reads the client address through `p.Peer.RemoteEndPoint.Address`. All of this ties the file to Photon.SocketServer types, even though the server already runs on LiteNetLib.

The cleanest fix is to pass LiteNetLib's `DeliveryMethod` everywhere a `SendOptions` is passed now. Photon's reliable sends arrive in order per channel, so the faithful match is `DeliveryMethod.ReliableOrdered`, not `ReliableUnordered`. Chat, vote updates and join sequences depend on that ordering. For movement I'll use plain `DeliveryMethod.Unreliable`. `Sequenced` is tempting because it drops stale position updates, but it would be a behaviour change. I'd rather make that choice on purpose later than slip it into a type migration. Channel numbers stay exactly as they are: 0 for control traffic and 1 for movement and the hit relay. For the address, I'll ask the LiteNetLib peer for `Address` directly. The surrounding try/catch stays, because bots probably have no peer and the lookup should then quietly leave the address empty.

While I'm in the handshake path, the -21 refusal needs fixing. It writes `t[1] = -21` and `t[2] = ...` with boxed ints as keys and an int code. Every other 82 packet in this file uses a `(byte)` key and a `(short)` code: the unknown-room, power-bracket, newbie and -19 kicked refusals. A Hashtable lookup for `(byte)1` will not match an int key of 1, so the client probably never sees the code or the text. I'll make this packet use `(byte)1` for the key and `(short)-21` for the code, matching the rest.

Other code has to move with this file. The `Send`, `Relay`, `SendRaw` and `Handle` signatures must take a `DeliveryMethod`. The bot code calls `Handle(p, 124, ..., 2)` and `Send(..., 2, 0)` with a bare integer, and those calls need the enum too. The zombie, kill, flag, capture-point, vote and achievement broadcasts in the other partial files switch the same way. The Photon `using` goes away. The network setup should use the LiteNetLib names `AutoRecycle`, `EnableStatistics` and `UpdateTime`. The bot level bound also needs an explicit `(int)` cast on `r.LvlMin` so `Math.Max` resolves. Once Photon.SocketServer is gone, any place I miss will fail to compile, which is the check I want.

For edge cases, the hit relay in case 96 must stay reliable on channel 1. Those are melee or area hits sent with no hit list, and dropping one would lose damage. The muted-chat notice and the team-only chat filter keep their targets. Only the delivery argument changes. The zombie late-ready notice still goes only to the joining actor.

A test should connect a client with an invalid ccid and check the 82 payload. It should carry key `(byte)1` equal to `(short)-21` and key `(byte)2` with the session text. A second check should confirm that room join, chat and vote packets arrive in order on channel 0, and that movement relays still go out unreliable on channel 1. The build itself should also pass with no Photon.SocketServer reference anywhere.